When a CD8 line in a collection import has already failed an earlier check, the importer still reads columns 2 and 3 to test currency and type. That can make the import throw instead of recording a single error for the line. Each failing line should report only its first error, with no exception.

Both CD8 checks compare a column before they look at `_type_error`. The `&&` short-circuits, but in the wrong order. `_line_contents[2]` is indexed, and `_line_contents[3].ToUpper()` is called, even when the line is already flagged. Earlier checks probably set `_type_error` for lines that are malformed, for example ones with too few fields, though I still need to look at them. For such a line, indexing column 2 or 3 can go out of range. A null column 3 would fail when `ToUpper` is called on it. The fix is to test `!_type_error` first in both conditions. Then neither column is touched once a line is flagged, which is what the comment about reporting only the first failing check intends.

I could add an explicit length guard or wrap the checks in try/catch. Neither is needed, because the flag already records that the line is bad, and reordering keeps the logic small. When `_type_error` is false on entry, the result is the same. The only difference is that the column accesses are skipped once a line is flagged.

Tests should cover these cases:
- A CD8 line that an earlier check flags and that has too few fields produces exactly one error and no exception.
- A line with both a wrong currency and a non-BILL type still reports only the currency error.
- A valid line still passes.